The numeric comparison code in the XPath2 data model wraps freshly promoted values in redundant casts to AtomicNumericValue. This happens in the branches where xs:float or xs:decimal is promoted to xs:double, and where xs:decimal is promoted to xs:float. The factory results are already numeric values, so the casts only add noise and hide the real types. Related arithmetic code has the same kind of clutter. I want these call sites cleaned up so the promotion logic reads plainly, with no change in how any comparison behaves.

In the numeric comparison routine, each promotion branch converts one operand before calling numericCompare again. The float/double pairs go through toDouble() into AtomicDoubleValue.valueOf. The decimal/float pairs go through toFloat() into AtomicFloatValue.valueOf. The decimal/double pairs go through toDouble() into AtomicDoubleValue.valueOf. Every one of those results is then explicitly cast to AtomicNumericValue. Since AtomicDoubleValue and AtomicFloatValue are numeric value types, that cast is an upcast. The compiler inserts it anyway, so the explicit form is just clutter. It also reads as if the factories return something looser than they do, which makes a reader wonder whether the promotion can fail.

I'll drop the casts and pass the valueOf results straight to numericCompare. I won't narrow the parameter types or add typed overloads. numericCompare has to accept any numeric pair, so its signature stays as it is. The only thing to confirm is that each valueOf really returns a type that converts to AtomicNumericValue. If any returned a more general type, removing the cast would break the build rather than fail silently, so the compiler checks that for me. The fall-through that returns false for unlisted or non-numeric pairs stays untouched.

The same cleanup belongs in the other places that cast numeric results needlessly. One is the unary minus operator, where toItemIterator() results are recast. The other is the rounding function, where negate() results and an integer operand passed to subtract are cast. I'll only drop casts the compiler can prove unnecessary. Where subtract probably returns a broader type, the downcast to AtomicNumericValue has to stay. Behaviour should not change at all. Existing comparison tests across float/double, decimal/float and decimal/double pairs, in both operand orders, should still pass, and the cross-type equality and ordering checks are worth keeping as the regression guard.